Database reads and writes scheduled on the database thread open an NHibernate-style session through GetSession but never close it. Each operation should release its session when it finishes, so connections and session resources stop piling up over the life of the application.

Today Read runs dbInteraction against GetSession() directly. Write and the void-returning write method store the session in a local and wrap only the transaction in a using block. That means the ITransaction is disposed but the ISession is left open after every call. If GetSession opens a fresh session each time, which seems likely, every read or write leaks one session and probably its connection too. I should still check GetSession to confirm it does not hand back a shared or cached session, because disposing a shared one would break later calls.

My fix is to wrap each session in its own using block inside the scheduled lambda. In the write paths I stack it with the existing transaction using, so the transaction is disposed first and then the session. Read needs a block-bodied lambda so the using can return the result. One edge case: if dbInteraction returns a lazily loaded entity or an unenumerated query, reading it after the session closes will now fail, so callers must materialize results inside the lambda. A test should confirm the session is disposed after Read, Write and the void write, including when dbInteraction throws.